The magic type names used in the game scene's hotkey handling, and across the client, do not describe the skills they stand for. The lotus attack toggle, the auto-use toggle, the cooldown-free home teleport and the list of passive skills that must never be cast by hand all hang on names that point at the wrong skill. That makes this code hard to read and easy to break. Every magic should be named after its real Mir2 or Mir3 skill, and hotkeys should behave exactly as they do today. The file should also drop imports it no longer uses.

The hotkey path in GameScene switches on entry.Definition.Type and has four outcomes. One group is the lotus-style attack magics. For these, a held key keeps the attack on, a fresh press turns an active one off, and the change is mirrored through SetAttackMagicEnabled. The second group, currently MagicShield and Companion, only queues an auto-use toggle on a non-repeat press. A third group is listed explicitly. The fourth is a long `case not ... and not ...` pattern that sends every remaining type to a manual cast, and only ReturnToHome skips the cooldown check. The logic is fine. The names are not. The comment calls the first group lotus attacks, yet it lists BladeFlash, SheathedSlash, BladeArc, FlashingBlade and CruciferHeavenLock. The type that skips cooldown is called ReturnToHome. Nobody can check this switch against the game's skill list as things stand.

The root cause is in the MagicType enum itself. Its members carry labels that do not match the skills they identify. The fix is to rename the members to profile-qualified names such as Mir3FullBloom, Mir3WhiteLotus, Mir3RedLotus, Mir3SweetBrier and Mir3Karma for the lotus group, Mir2Slaying and Mir2SlashingBurst for the auto-use toggle, and Mir2Teleport for the cooldown exemption. Other places in the client have to follow. WarriorAutoPlaySelector has its Mir2 and Mir3 selectable attack arrays, its slaying baseline and its assassin lotus list. MagicWindow has its training-note switch and ShowsAutoUseControl. The audio clip naming gets the same Mir2/Mir3 grouping.

I could have added comments next to the old names, or left aliases in place. Either way two vocabularies would stay in the code, and these switches would still read wrong. A straight rename lets the compiler find every use. Only the identifiers should change: every arm of this switch should select the same underlying members it does today. The exclusion pattern in particular needs care, because a wrong name there would quietly turn a passive or attack-mode skill into a manual cast.

Ordering is the edge case that can bite. The exclusion pattern repeats Mir3FullBloom through Mir3SweetBrier, but not Mir3Karma. Mir3Karma and the Mir2Slaying/Mir2SlashingBurst pair are still caught by earlier arms before they reach it. The compiler rejects a subsumed case but not a misplaced name, so I need to check each renamed member against the old one by hand. A second concern is persistence. This file imports System.Text.Json, so I should check whether any MagicType value is stored or sent by name rather than by number. If it is, saved hotkeys or settings would stop loading after the rename. The underlying enum values should probably stay fixed for the network protocol as well.

While I am in this file I will drop the imports it no longer needs. Those are Graphics.Effects, Input, Network, Shared.Content, Shared.Gameplay, Shared.Maps and Shared.Time. A using directive only affects its own file, so other parts of the partial class are not touched. The build will confirm whether any of these were still needed here.

Tests should pin down the behaviour, not the names. A held key on Mir3WhiteLotus keeps it active. A fresh press on an active Mir3Karma turns it off. A non-repeat press on Mir2Slaying queues an auto-use toggle and a repeat press does not. Mir2Teleport casts while on cooldown, and another active magic on cooldown does not. A sampled excluded type such as Mir3PotionMastery never produces a pending manual cast.